The controls compare the active module's working mode and plan view type against members with different names. In this file those are EditItem, Custom_1 and Custom_2, while sibling controls use Editable, Design, Play, TypeDefault and others. The mode and view-type names should be unified so every control checks the same consistent set. That keeps behaviour predictable and the code buildable.

Right now this control unlocks cEvaluation only when WorkingMode equals DBModuleWorkingMode.EditItem. It also picks RefreshPictureItemsDefault or RefreshPictureItemsType2 by matching ViewType against Custom_1 and Custom_2. Across the controls the same concepts are spelled many ways: Editable, EditMode, Design and DrawingModuleWorkingMode for editing, and Normal or Play for viewing. The enums are moving to one vocabulary: Edit and View for working modes, Default and Type2 for DBPlanViewType. Every comparison has to follow, or the code probably stops compiling. I map EditItem to Edit, Custom_1 to Default and Custom_2 to Type2. I do not add aliases or keep the old members, because that would leave the inconsistency in place.

The behaviour should not change. In the second switch the Default case still does nothing, and Type2 still refreshes. Several old names collapse onto Edit. Each old check needs a look to confirm it really meant the same editing state, and the same goes for checks mapped onto View. A test should confirm cEvaluation becomes editable only in Edit mode, and that each view type triggers the matching refresh path.